When a novice task such as task 18 is marked done while no daily task is listed, the player can open the guide window from the city's guide entry and press the row's 领取 button. The reward should arrive, which for this row is 500 gold and 10 diamonds, the task should become finished, and the list should end by showing its empty-data tip. Today the guide window does not seem to react to the claim, so the player is left looking at a stale row. Nothing in the tests covers this path from start to finish.

The event system registers its handlers in one table in HKEventSystem. Task target updates and task target rewards each have an entry there: RefreshTaskTargetWindow and ShowTaskTargetRewards. The novice guide has none. When the claim goes through (100832), the guide probably raises TASKNOVICE_GUIDE_IS_RESUME_UI, and with no handler the guide layer is not redrawn. The task state and the hero's gold and diamonds may still change, but the row stays on screen and m_nullDataTip is never shown.

My fix is to register RefreshTaskGuideLayer for TASKNOVICE_GUIDE_IS_RESUME_UI in that same table, next to the task target entries. That follows the pattern the file already uses. I could instead have the list item refresh its own parent after the tap. That would split the refresh logic from how the task target window is handled, and it would run before the server reply. RefreshTaskGuideLayer itself still needs a look. It should rebuild the list from HKTaskNoviceDataManager, and it should do nothing harmful when the guide window is closed at the moment the event fires.

The test needs careful setup. Joining the city opens the sign-in window first, so the test waits for it and closes it. Task 18 must start in ToDo. I accept task 1001 so that its step (-100802) leads the client to mark task 18 done (100833) and move it to NoGetReward. Then I tap m_quickTaskOfGuideObject on the city window and find the HKTaskGuideListItem in the grid of the HKTaskGuideLayer. The test must wait until m_getRewardButton has an onClick handler, because the row is filled in asynchronously. The gold and diamond figures are read just before the tap, not at join, so sign-in rewards cannot skew them.

After the tap, the test waits for the empty-data tip and pins three things: task 18 is Finish, gold rose by exactly 500 and diamonds by exactly 10 (GetAllDiamond), and the tip stays active. The finally block clears levelLoaded, unloads unused assets and clears the property types, so later tests start clean.